The setting tables (the string, adventurer, magic and draw-card data and the generic table lookup) now live in the TELRELIN.GameData namespace. The draw detail window still reaches them through a bare GameData prefix and uses the record types unqualified, so the script no longer builds, and the Unity project with it. It needs to compile against the new home of the tables and behave exactly as before. Opening the window should still show the default message. Each draw type should list the same adventurers with their ranks. Picking an adventurer should still show its name, type and rank range.

DrawDetailControl reads game data in four places. Open sets m_AdventurerMessage from string 361. The list-building code walks one of three draw tables on _DRAWCARDDATA_, chosen by cType: g_PointOneDraw for 1, g_FreeOneDraw for 2, g_HighPointOneDraw otherwise. For every non-zero entry it adds the rank at the same index of g_Rank to the list kept for the adventurer at that index of g_Adventurer. SelectClick looks up the _ADVENTURERDATA_ and formats string 360 with the name, the type string at 488 plus cType, and the first and last rank of that adventurer's list. SetSDData looks up the _MAGICDATA_ for the skill. Every lookup is written as GameData._SOMETHING_, and the record types are named bare.

The table base class is now declared inside namespace TELRELIN.GameData, and the other tables have probably moved with it. The file already has a using for TELRELIN, but in C# a using directive brings in the types of a namespace, not its child namespaces. So GameData no longer resolves from here. The bare names _STRINGDATA_, _ADVENTURERDATA_ and _MAGICDATA_ fail for the same reason. Other scripts, such as the strengthen and explore screens, already import TELRELIN.GameData, so this file should follow the same pattern.

I add a using for TELRELIN.GameData so the record types resolve as they are written. For the lookups I spell out the full TELRELIN.GameData prefix rather than dropping the prefix. With the new using, a bare _GAMEDATA_<uint, _STRINGDATA_> would probably compile too. But the file already has a GData class next to these lookups, and some other GameData name may still exist in the project, so I do not want the meaning to depend on which using wins. The full prefix states exactly which table is meant. It also leaves each call site looking as it did, so the edit is a mechanical prefix change that is easy to check.

The logic does not change. The draw loop still runs to the length of the chosen draw table, and it still indexes g_Adventurer and g_Rank with the same i. That only works if those two arrays are at least as long as the draw table, as the existing comment says. SelectClick still guards on pTemp being non-null and the key being present before it reads element 0 and element Count - 1. SetSDData still checks the magic record for null before it uses its name. I keep those comments as they are, since they describe behaviour this change leaves untouched.

Other scripts that use the bare GameData prefix will break the same way, so each needs a look and the same treatment. Anything that subclasses or names the tables under their old path will need it too. The whole project has to build, not just this file.

The first check is that the project compiles. After that, a test should pin the output, not the names. Opening the window should show string 361. For each cType of 1, 2 and anything else, the adventurer dictionary should hold the same keys and the same rank lists, in the same order, as before the move. Selecting an adventurer should produce the string-360 message with the expected name, type string and minimum and maximum ranks. The skill label should show the magic name when the skill exists and stay as it was when it does not.